The distance text for values of 1000 or less is wrong. An input of 500 comes out as "0.500 m", which is the kilometre figure with a metre label. Short distances should show the plain metre value, such as "500 m", so the route editor reads correctly.

Today CalculoKm divides the incoming int? by 1000 into valConvertido. It prints that with three decimals and " km" when the result is above 1. In the other branch it prints the same divided number with " m". So the unit label is right, but the magnitude is a thousand times too small. The summary comment claims this copies the grid row's rule. I would rather not rely on that claim, and the grid's own formatting still needs a look in case it has the same fault. I'll reword the comment to state the rule on its own terms.

The fix is for the metre branch to print valor.Value as is, with no decimals. This is cleaner than multiplying valConvertido back by 1000. The check stays a strict "> 1", so exactly 1000 prints "1000 m" and 1001 prints "1.001 km", where the separator depends on the current culture. How null is handled before this branch also needs checking. Tests should cover 0, 500, 1000 and 1001.